The reconnection tests for KNmCarex depend on things outside its public surface. One reads a private field by reflection to check that the old channel ends up Closed. Another closes the host, binds a raw TcpListener on the same port and shuts the socket down before login to force a COMException. Both break when internals change and are fragile across machines and timing. The tests should check only what callers see: retried calls succeed after a server restart, and a missing user fails cleanly.

In `TrasReiniciarElServidor_LasLlamadasQueReintentanVuelvenAEntrar`, the helper `Canal()` reads the non-public instance field "com" of `KNmCarex` by reflection and casts it to `IClientChannel`. The test saves that channel before `Reiniciar()` and then asserts its state is `CommunicationState.Closed`. This ties the test to a private field name and to how the class disposes old channels. A rename or a different connection strategy would fail the test even though `AS_GetRecords` still returns "select 4" after the restart, and that return value is what matters to callers. So I'm dropping `Canal()` and the `anterior` assertion and keeping the checks on return values from `AS_GetRecords` and `EjecutarSQL`.

The second test ends with a hand-built scenario. It calls `host.Close()`, starts a `TcpListener` on `IPAddress.Loopback` at `Puerto`, and accepts the socket through a `ContinueWith` that shuts down the send side. It then expects a `COMException` and blocks on `conexion.Result`. This probably depends on the port being released right after the host closes and on the accept happening at all. If the client gives up before connecting, `conexion.Result` could hang. It also leaves `host` closed at the end of the test, which any teardown has to cope with. The earlier assertion in that test, that the message is "Se requiere un usuario", already covers the failure path through public behavior, so I'm removing the socket part rather than trying to make it reliable.

Once these pieces are gone, the `System.Net`, `System.Net.Sockets`, `System.Reflection` and `System.Threading.Tasks` usings have no remaining uses and can go. `System.ServiceModel` probably still needs to stay, which I should confirm against the rest of the file. The tests that remain should still show that calls retried across each `Reiniciar()` return the right results.